Numeric values typed as text for this view's x/y settings are parsed with the current thread's culture and not with the culture the converter is given. On machines with a comma decimal separator, or when the caller passes another culture, values get misread or rejected. Parsing should honour the supplied culture.

In the conversion code, text that doesn't match any named value (the `found` check) falls back to `Double.TryParse(text, out parsedValue)`. This happens in three places: the single value that sets both x and y, and the separate x and y parts. That overload uses the current thread culture and default number styles. A `culture` variable is already in scope, probably the converter's `CultureInfo` parameter, but it is ignored. So "1.5" can fail or be misread depending on where the code runs. I'll call the overload that takes `NumberStyles.Float | NumberStyles.AllowThousands` and `culture` at all three sites, which matches the default styles of the plain overload.

I'm not forcing `InvariantCulture`, because the caller may deliberately pass a culture. The catch is splitting: if the x/y text is split on a comma, a comma decimal separator in the given culture could clash. That splitting code still needs a look. `NumberStyles` probably needs a `System.Globalization` using directive, so I'll check that too. Tests should parse "1.5" under en-US and "1,5" under de-DE for the combined, x and y cases.